The subject-handler selection in the MOSS deployer relies on hard-coded numbers. The three handler values are declared as mutable public static fields. The switch that writes the SubjectHandler child into web.config compares against the literals 1, 2 and 3, and only a comment ties them to the named values. Nothing stops the names and the switch from drifting apart, and any caller can reassign a "constant" at runtime. The handler values should be fixed at compile time and referenced by name wherever a handler is chosen. This applies to both deployer classes that carry this logic.

Today the deployer class declares WINDOWS_LOCAL_HANDLER, ACTIVE_DIRECTORY_HANDLER and ROLE_PRINCIPAL_HANDLER as public static int fields. SubjectHandler defaults to ACTIVE_DIRECTORY_HANDLER. When the web.config updates are built, a switch on SubjectHandler adds a WindowsLocal, ActiveDirectory or RolePrincipal child under configuration/RTSS.AuthorizationClient/SubjectHandler for case 1, 2 and 3. Any other value writes no handler child. A comment even warns that those literals must be kept equal to the fields by hand. That is the weakness: the fields are writable and the switch cannot name them, because C# case labels need compile-time constants and static fields are not constants.

The direct fix is to make the three fields const and use them as the case labels. I prefer this to an enum. An enum would change the public type of SubjectHandler and of the handler members, and it would break callers that assign plain ints. With const, the names and values stay the same, so existing call sites that read these ints still compile. Then the warning comment can shrink to just the note about unknown values. One caveat is that const values get inlined into other assemblies that use them. That is fine here because the values are meant never to change, but a value change later would need consumers to be rebuilt. Also, code that assigned to these fields would no longer compile, so I should check for any such writes. It seems unlikely there are any.

The sibling deployer in the other namespace has the same three fields and the same literal switch, so it needs the identical change to keep the two in step. A test should set SubjectHandler to each named constant and confirm that the matching WindowsLocal, ActiveDirectory or RolePrincipal entry is produced. It should also check that the default produces ActiveDirectory, and that a value outside the three adds no handler child.